In the opportunity log, if I remove an opportunity and the server then sends changes (other rows added or edited), the opportunity I removed can come back or lose its removal. My own removal should survive incoming server updates: the row should stay gone from the list and the stored data should still mark it as removed, while the server's additions and edits still show up.

The current test only covers server-driven changes. It edits the data file to add a "New deal" row and change the "Warehouse scanners" amount, then deletes "Office fit-out" through Server.OpportunityDB.Delete. Nothing checks what happens when the client removes a row itself and a server message arrives afterwards. My guess is that the panel handles an incoming message by replacing its rows, or the stored opportunity, with whatever the server sent. If so, a local removal that the server doesn't yet reflect gets thrown away and the row returns. The better fix is to merge incoming changes with the client's own removal, keeping IsRemoved set on that record both in memory and in the data file. Skipping or delaying reloads while a local change is pending is the other option, but that would also drop the server's legitimate additions and edits.

To cover this, the test removes "Office fit-out" through the Remove button and answers Yes to the confirmation. It then applies the server edit and waits for "New deal" and the 31000 amount to appear. After that it asserts that "Office fit-out" is still absent from the panel and that the data file, parsed straight from DataFile, has IsRemoved true for it. The new row has to be cloned from "Support renewal" now, because a clone of "Office fit-out" would carry the removed flag with it. The final server-side delete then targets Id(0x1ff), the new row, so that the deletion path is still exercised.